When the ball time scale system value is fractional, for example 0.5, shooting breaks the game and the turn never completes. Any positive scale, fractional or not, should work. The ball-count increase animation should also never end up running twice at once.

In the wait-tick setup, m_waitTick comes from BallWaitTick and is divided by BallTimeScale whenever that value is greater than zero. The scale is first cast to int. A value such as 0.5 passes the greater-than-zero check but becomes 0 after the cast, so the integer division throws. A value like 1.5 would be silently truncated to 1. The guard checks the float, but the division uses the truncated int. I will divide the tick by the float scale and cast only the result back to int. That keeps the existing check meaningful, and 0.5 doubles the wait instead of crashing. The comment right after warns about balls landing on a zero tick, so the existing handling there still needs a look when a large scale shrinks the result.

Separately, the ball count setter starts ShowBallCountInc without stopping one that is already running. Its else branch already stops m_ballCountIncCoroutine, so I do the same before starting a new one. A test should set BallTimeScale to 0.5, shoot, wait for WaitInput, and assert that the turn advances.